Reading the HTML Format contents from the clipboard during retrieval fails or misbehaves. The clipboard-open call is declared with a managed Form as its owner handle rather than a native window handle, and callers pass null. It should open the clipboard reliably with no owner window.

The P/Invoke for OpenClipboard in user32 currently declares its hWndNewOwner parameter as a Form. GetHtmlFromClipboard calls it with null. The native function expects an HWND, and a managed Form object is not a window handle. Whatever gets marshalled for a Form parameter is probably not a valid HWND, which makes the call fragile and unclear, even in the null case. The correct native signature takes a pointer-sized handle. So I am changing the parameter to IntPtr and passing IntPtr.Zero, which OpenClipboard treats as "no owner, associate with the current task".

I am not passing a real form's Handle. This method is static, and it has no window of its own to pass. A zero owner matches what the null argument was meant to do. Other callers of OpenClipboard, if any, still need a look so they pass an IntPtr. A test should pin down that, with HTML on the clipboard, GetHtmlFromClipboard opens the clipboard successfully and returns the HTML text. It should also check that the method returns an empty string when the clipboard cannot be opened.